When adding a voyage whose file name already exists on disk outside the workspace, answering No to the rename-or-replace prompt deletes the old file, so no file is left under that name. The file should instead be replaced by a fresh, empty one, so the new voyage has a file behind it.

When the target path already exists, the code asks the user to rename or replace the voyage. Answering No calls File.Delete on the path, and the add carries on. Answering Yes cancels the add and returns false. Deleting is not the same as replacing: the new voyage node probably points at a path that no longer exists until something writes to it, so opening or saving it later may fail. Rather than adding a separate create step after the delete, I'll use the existing FileUtil.CreateFile with OPERTYPE.DELETE, which probably clears whatever is at the path and leaves an empty file there. I still need to check that helper's exact behaviour. The comment also has to say "replaces with an empty one" instead of "deletes". The Yes branch stays as it is.

A test should write a non-empty Trip.voy outside the workspace and answer No. It should then assert that CreateVoyage returns true, that Trip.voy shows up under the category in the tree, and that the file on disk now reads as an empty string.